Two setters in the production objects misbehave. When the unit of measure is optional and both it and the base weight are left empty, the unit keeps its old value instead of becoming null. Also, an empty proportion is rejected with a message saying it "can" be empty. Both should behave and read correctly.

The unit-of-measure setter handles the optional case. When UnidadMedidaOpcional is true, PesoBase is empty and the incoming value is empty, it assigns DBNull.Value to PESO_BASE. It never clears UNIDAD_MEDIDA, so the unit keeps whatever it held before. This looks like a copy from the base-weight setter, which probably has the same pairing check. PESO_BASE is already empty in that branch anyway. The fix is to store DBNull.Value in UNIDAD_MEDIDA and leave PESO_BASE alone. The else branch, which raises an exception when only one of the two is empty, stays as it is.

The proportion setter throws Util.S_Excepcion when the value is "". Its message is the text shown to the user, and it currently says the opposite of the rule. It should read "La proporción no puede estar vacía". The "null" path that stores DBNull.Value is unchanged.

Tests should check three things. With the unit optional and both fields empty, clearing the unit leaves UNIDAD_MEDIDA as DBNull and PESO_BASE untouched. Setting the proportion to "" throws with the corrected message. Setting it to "null" still stores DBNull.